The public path helpers in ResourcePathFormatter have meaningless, unreadable names such as DOPPPINJEDO and ALOKOIBLMED. Callers cannot tell which one gives the prefabs, audio, textures, text assets or fonts folder without opening the source. Each helper should have a name that says which per-language folder path it returns, so loader code reads clearly and is hard to wire to the wrong folder.

Each of the five static methods takes a languageCode and returns it joined by "/" to a folder-name constant: PrefabsFolderName, AudioFilesFolderName, TexturesFolderName, TextAssetsFolderName and FontsFolderName. Only the doc comments ("Prefabs (GameObject).", "Audio clips.", and so on) say what each one is for. The names themselves are opaque, and it is unclear why they look that way. I will rename each method after the folder it builds: PrefabsFolderPath, AudioFilesFolderPath, TexturesFolderPath, TextAssetsFolderPath and FontsFolderPath. That matches the constants they wrap. The bodies stay exactly as they are, so every returned string is unchanged.

Because the methods are public, every call site has to change. ResourceLoader.GetFolderPath calls all five, picking one by exact type match on GameObject, AudioClip, Texture, TextAsset and Font. I will update it to the new names and keep the same mapping. Its existing quirk stays as it is: a subclass such as Texture2D matches no type, gets an empty folder, and ends up with a path of "/" plus the name. I still need to search the project for any other callers, or reflection on these names, before building. A test should check that each renamed method returns the language code, a slash and the right folder constant, and that GetFolderPath sends each exact type to its matching helper.